When the incoming-call screen opens over the app and then closes, the app is told it went to the background and came back, though the user never left it. Only leaving or closing the app should report background, and returning from the tray should report the return.

Right now OnActivityPaused calls RemoveActiveActivity, so an activity drops out of the active list at its first pause, stop or destroy. The doc comments even say a paused activity already counts as not visible. The trouble is navigation order. When one activity replaces another, the old one pauses before the new one starts. For that moment the list is empty. Whatever watches the list then reports the app as backgrounded, and the resume makes it look like the app came back. That happens whenever the incoming-call screen opens or closes over MainActivity.

The fix is to leave OnActivityPaused empty and let only stop or destroy remove an entry. The old activity stops after the new one has started, so the list never empties during navigation. Start and resume both add, and the Contains check keeps one entry per activity. So a later stop or destroy still removes it cleanly. I'll update both doc comments to match. The test should open and decline the incoming-call screen and assert that no Background state is reported. It should then close the app and reopen it from the tray, and check that Background comes right before ResumingFromBackground.